Several of the relaxation components misbehave in ways the tests either miss or currently enshrine.

- Multiple Elastica writes its tables to a hard-coded administrator desktop path, which fails on most machines.
- Multiple Elastica keeps the attractor surface after that input is disconnected.
- Cable Bracing Truss piles up preview polylines in the Rhino document on every rebuild.
- Cable Bracing Truss ignores L0.
- Simple Elastica's test has to feed it a dummy surface.
- Non-polyline input, a refresh count of zero, and a first solve with reset true are all untested.

I want these behaviours fixed and pinned down by tests, so users get predictable results and clear errors.

Several tests currently encode the bugs rather than catch them. The Simple Elastica test builds a flat NURBS surface only because its comment says SrfConstraint is not optional, even though the model ignores it. The Cable Bracing Truss test asserts that the Rhino object count grows by four on the first solve, because the truss is rebuilt twice and each rebuild adds two cable polylines that are never removed. The Multiple Elastica test points at the hard-coded administrator desktop folder. So fixing the components means rewriting these assertions rather than just adding new ones.

For Multiple Elastica, the solve method reads the attractor with DA.GetData into a field. When input 5 is disconnected, GetData leaves the old value in place, so a restart still pulls the laths toward the surface. I plan to reset srf to null just before reading it, rather than tracking connection state, because that is the smallest change. The table path becomes the current user's desktop folder, which is created if missing, and I will use Path.Combine. The test builds its directory the same way, with a trailing separator, so cleanup still finds Str.txt and CL.txt. To test the attractor, I clear input 5's persistent data, toggle the reset, solve until relaxed, and check that the middle node of the first lath now sags with negative Z where it used to rise.

For Cable Bracing Truss, the component should remember the Guids of the preview polylines it adds and delete them before adding new ones. The object count then rises by two and stays there across the relaxation. Right now a change of L0 rebuilds the model but never passes L0 to TRUSS, so the rebuild is just a restart. L0 has to become the rest length of the sliding cables. The test records the summed tension in branch 9 of output 7 at L0 = 5, sets it to 5.5, relaxes again, and expects a smaller sum, since longer rest lengths carry less tension. I compare sums rather than individual values because the individual values depend on geometry I don't want to hard-code.

Simple Elastica should accept empty CrvConstraint and SrfConstraint inputs. I also want one test that drives both Simple Elastica and Simple Catenary with a nurbs circle through three points. Each should report exactly one error, "Pi is not a polyline", rather than failing quietly or throwing.

For Parametric Simple Elastica, the test gives a single stiffness vector for two supports and relies on the last one being reused. It also sets N_refresh to 0, which should be refused with "N_refresh must be at least 1" and leave the solver null. The next solve keeps reset unchanged and sets N_refresh to 5; it must still start, because a refused reset has to be tried again rather than treated as consumed. With N_max 1 the run ends at once, so the last remark should be "ended". Output 7's first branch should hold three values, and there should be two DRKinematicConstraint entries. Pantin needs the same guarantee that a first solve with reset true runs through to "ended".

Edge cases I want covered are exactly these. A disconnected optional input must not leak state from an earlier solve. An invalid refresh count must not swallow the reset. A run that finishes before the first refresh must still report that it ended. Component changes live in other files, so I'll check each component's solve method against these expectations while writing the tests.